The race history panel can shrink and then grow again. When the number of entries to show goes down, the extra history boxes are hidden. When it later goes back up, those hidden boxes stay hidden, so earlier entries vanish. Every needed entry should show again whenever the count grows.

In RaceScenceHistory_pre, when m_NeedShowNum exceeds m_HistoryList.Count, the code only calls CreateBox for indexes from the current count up to m_NeedShowNum. When m_NeedShowNum is below the count, it deactivates the surplus boxes from m_NeedShowNum onward. The existing comment already admits the flaw. After a shrink, the hidden boxes are still in the list, so a later grow never touches them and they stay inactive. I reactivate every existing box in the growing branch before creating the new ones. The alternative is to destroy surplus boxes on shrink, but that throws away objects we already pooled.

The equal-count branch probably needs the same care if boxes can be hidden there, and that still needs a look. The rank panel, RaceRank_pre, has the same shape, so its init loop should activate each box too. A test should shrink the list, grow it again, and check that every shown box is active.